Customers whose payment mode is monthly or quarterly direct debit are not picked up correctly. The direct-debit runs and the till filter use payment types 5 and 6 for these, but the enum gives them different numbers. The two must agree so direct-debit customers are billed and kept off the till.

Today `ModoPagamentoTipos` numbers `DebitoDiretoMensal` as 18 and `DebitoDiretoTrimestral` as 19, following the order of first use. The type is stored as an int. The direct-debit runs in `DDProcessamento` select monthly and quarterly customers by types 5 and 6. `ModoPagamentoList.GetAllPOS` keeps types 5, 6, 7 and 9 off the till. So a payment mode saved through the enum as 18 or 19 is probably missed by both. I could change those call sites to use the enum members, but 5 and 6 are what the stored data and those queries already use. Renumbering the enum to 5 and 6 matches them without touching stored rows, and I update the remarks to give the reason.

I still need to check that no other member already uses 5 or 6. C# would quietly make them aliases. I also need to check whether any rows were already saved as 18 or 19. A test should save a mode with `TipoEnum = DebitoDiretoMensal`, then confirm it stores as 5, is picked up by the monthly run, and is absent from `GetAllPOS`. The quarterly type should be checked the same way with 6.